The controllers identify role and participation types with bare integers, such as 403 for Profesional, 200, 998 and 10. That is hard to read and easy to get wrong. Role checks should refer to the named values in the shared enums so the intent is clear and the values stay in one place.

In this controller, after the person's roles are loaded through PersonRoleRepository.GetRoles, the professional role is found by comparing RoleID against the literal 403. Only a trailing comment says what that number means. Other controllers do the same with 200, 998 and 10. A Roles enum in Zenmevo.Webfeel.Models.Enums is already used elsewhere, for example Roles.Profesional in a ProfesionalesRepository.Get call. So the named value exists and the comparison can use it.

RoleID is compared as an int, so I cast (int)Roles.Profesional and import the Enums namespace. I keep the comparison itself instead of changing the entity's type, which would reach much further. Roles.Profesional has to equal 403, or the check in roles.Count < 2 || roleProfesional == null would reject valid professionals. I still need to confirm that value. A test should pin down that a user with the professional role and at least one other role passes, and that one without it is rejected.